The fiscal printer driver reports success when nothing actually reached the printer. If the handshake is refused, the reply is missing or a NAK, or the printer stays busy through every retry, the command still comes back as succeeded. Callers then act on empty or partial replies. The receipt reprint can run with a bogus receipt number, status checks can read a null buffer, and cash-in and cash-out report success even when the amount was never sent. Commands should report failure honestly, and callers should not act on replies that are missing or malformed.

In EseguiComando, ret starts out true, and only GestioneBufferRicevuto ever changes it. When StartCommand refuses the handshake, the loop counts a try and sleeps, but it leaves isBusy alone. On the first pass isBusy is false, so the loop exits at once and the method returns true without having sent anything. A null reply from LeggiSeriale, which comes from a NAK or a failed read, also skips GestioneBufferRicevuto. ret then keeps whatever value it had. If the printer answers busy on every attempt until numeroTentativi reaches 40, the loop ends with isBusy still true, and ret is whatever the last parsed reply produced. All three paths can report success for a command that did not complete.

The root fix belongs in EseguiComando itself. I could add per-caller sanity checks instead, but every caller would then need to second-guess the boolean, and the retry loop would still be lying. So I set ret to false on a refused handshake and on a null reply. After the loop, I force ret to false if isBusy is still set. A refused handshake on a later pass with isBusy true still retries as before. Only the final outcome changes.

Callers still need defending, because the out buffer can be null even when the call returns true. The two "?/" status readers index data directly, so I add a data != null guard in front of them. The reprint path reads field 8 of the split "9/" reply. With fewer fields it throws, and with a non-numeric field Int32.TryParse writes 0, which passes the numero > -1 check and triggers a reprint of receipt 0. I check valoriRitorno.Length before indexing and reset numero to -1 whenever the field is missing or fails to parse. The order of that condition matters: the length test has to short-circuit before the index is touched.

In the cash-out ("6/1/") and cash-in ("6/0/") helpers, the return value only reflected the opening command. I fold the result of the amount payment into ret with &&. This also means the amount is no longer sent when the opening "6/" fails, which seems like the right behavior rather than sending a payment into a document that never opened. The trailing zero payment is still sent, and its result still does not affect ret. I also still need to check whether any callers rely on these helpers returning true, and how they react to the new failures.

A test should drive EseguiComando through a fake serial layer and pin down four cases. A refused handshake on the first pass must return false. A null reply must return false. A printer that stays busy through all 40 attempts must return false. A normal ACK must still return true. For the reprint, a "9/" reply with fewer than nine fields, and one with a non-numeric ninth field, must both result in no reprint and no exception. For cash-in and cash-out, a failing opening command must return false and must not send the amount.